In the startup notification method, the local variable holding the email content is called `htmlTemplate`. It is not a template; it is the finished message body sent to the admin. The misleading name makes the method harder to read and maintain, so the variable should be renamed to say what it holds.

GetStartupNotification builds an HTML string. It starts with the server hostname, resolved through Dns.GetHostEntry("127.0.0.1"), and the current time. It then appends `endText`, which holds the notification option message and the configured mail footer. The result goes into a NotificationMail for the admin recipient under the admin subject. The variable holding all of this is named `htmlTemplate`. That suggests placeholders to be filled in later, but the string is already interpolated and complete, and it is passed as the mail body. The name is what is wrong, not the behaviour.

I'll rename it to `mailBody` at its declaration, at the concatenation with `endText`, and at the NotificationMail argument. The variable is local, so nothing outside this method is affected. Merging the concatenation into one expression would also work, but I'm keeping the structure so the change stays a pure rename. The output string should stay the same, and existing tests of the startup notification content should still pass unchanged.